During normal play, before the pause menu is ever opened, pressing Down and then Return (or the joystick confirm button) can act on the hidden pause menu and leave the level. Choosing "option" or "title" from the pause menu opens that scene still frozen, because time stays stopped. When HP recovers, the secondary HP gauge does not follow the main bar. All three should behave correctly.

The pause handling in Update runs the SelectPause switch on every frame, whether or not the game is paused. Cursor movement and the Return/JoystickButton1 checks in each case are therefore live during normal play. Pressing Down and then Return in Endless can probably reach the keyconfig or title case and call SceneManager.LoadScene. I will guard the whole switch with checkpause so it only runs while paused. This is simpler than adding a checkpause test inside each case. The cases that load "option" or "title" also leave the scene while Time.timeScale is still 0 from pausing, so the next scene starts frozen. I will set Time.timeScale back to 1 just before each LoadScene call. Case 1 still needs a look to see whether it resumes time on its own.

In the recovery branch, HpBar.fillAmount is set to MaxHp * heart1 first. HPA then adds MaxHp * heart1 minus the already-updated value, which is zero, so HPA never moves. Updating HPA before HpBar gives it the real delta.

The test should check that Down then Return in Endless leaves the scene unchanged, and that timeScale is 1 after selecting option from the pause menu.